The LINQ-to-OData query translator sits in the root ZENLEZO.Data.LinqToOdata namespace under the generic name QueryTranslator. That name is vague and easily collides or confuses. Users of the library would need to reference it, so it wants a clearer name and its own sub-namespace.

Today QueryTranslator lives directly in ZENLEZO.Data.LinqToOdata. It turns a LINQ expression over ODataQueryable into $filter, $orderby, $skip and $top. It exposes a nested Translation type. The bare name says nothing about OData. It also sits beside the provider and queryable types, so the root namespace gets crowded. I am renaming the class to ODataQueryTranslator and moving it into ZENLEZO.Data.LinqToOdata.QueryTranslator. A namespace segment with the same name as the class it holds would cause ambiguity in C#, which is why the class has to change name as well as move.

Every consumer has to follow. The provider's Execute now builds an ODataQueryTranslator and needs a using for the new namespace. The Api-side file needs that using too. Other references to QueryTranslator or QueryTranslator.Translation probably exist and still need a look. The translator's behaviour stays the same. A build, plus the existing translation tests pointed at the new name, should confirm it.